The skin-unlock notice does not slide reliably. When it shows or hides, it stops one frame short of its target position instead of landing exactly at the shown or hidden height. If the view is disabled in the middle of a slide, it can get stuck and ignore later unlocks. The notice should always end at the correct position and should keep responding to new unlocks.

Both slide loops, show and hide, yield first, then compute p from the current t and lerp the y position, and only after that add Time.deltaTime. The last lerp therefore uses the time accumulated before the previous frame, p never reaches 1, and the loop exits with the rect short of yShow or yHide. The fix is to add Time.deltaTime right after the yield and before computing p, and to do it the same way in both loops. Because t can go past timeMoving on the last frame, p can exceed 1. Mathf.Lerp clamps, so the rect lands exactly on the end value. With timeMoving at 0 the loop is still skipped.

The second problem is in the disable handler. It unsubscribes from OnGameReset and OnSkinUnlock, but `showing` stays true. Disabling the object kills the running coroutine, so nothing ever clears that flag, and later unlocks are probably rejected. I reset `showing` to false in the disable handler. A test should check that the rect ends exactly at yShow and at yHide, and that an unlock after a disable/enable cycle in mid-slide shows the notice again.